Rights in the article list do not line up with the per-action rights we are moving roles to. The article and group buttons, the add-group action and cut/paste of articles still check the older, coarser rights. The import button's right also differs from the one the import routine itself checks. The result is that a role can see a button whose action it is then refused, or the other way round. Every action in the article list should be governed by its own specific right, so that a role grants exactly what it lists and button visibility matches what the action allows.

In the article list form, initPermission sets the visibility of each button from a role right. btArticleAdd, btArticleDelete and btArticleEdit use ArticleAdd, ArticleDelete and ArticleEdit. The three group buttons use ArticleGroupAdd, ArticleGroupDelete and ArticleGroupEdit, and btImport uses ArticleImport. The add-group handler checks ArticleGroupAdd again before it calls frmArticleGroupEdit.AddArticleGroup. The cut and paste menu handlers both refuse unless the role has ArticleManager, which is a broad "manager" right and not a right for moving articles.

The underlying issue is that UserPermissionFlags is being reorganised into a set of per-action Can* rights, and the other forms are moving over at the same time. The group scale list now uses CanAddGroupScale and its siblings. The import routine, which used to demand Administrator, now asks for CanImportArticleTxt. Group editing locks its fields with CanEditGroupPLUID and CanEditGroupName. If this form keeps the old names, it either stops building or ends up gating on rights the role editor no longer offers. The import case is the clearest: the button here would follow ArticleImport while ImportArticles checks something else.

I map each check one-to-one onto the matching new right rather than falling back to an Administrator check. Per-action granularity is the whole point of the new set. The article buttons go to CanAddArticle, CanDeleteArticle and CanEditArticle. The group buttons go to CanAddGroup, CanDeleteGroup and CanEditGroup, and the new frmArticleGroupList hides its buttons with the same three rights. The import button goes to CanImportArticleTxt, the right ImportArticles now checks, so what the button shows and what the click permits agree. Cut and paste both get CanCopyPasteArticles, so a role cannot be allowed to cut but refused at paste time. The add-group handler keeps its own check with CanAddGroup, the same right as the button, as a guard in case it is reached some other way.

What these checks do stays the same: a button is hidden, or a message is shown and the action skipped. The refusal text for cut and paste still says that only an administrator may move articles. That wording may deserve a look now that the right is a specific one. Outside this form, the enum definition, the role editor and any stored role masks probably need checking, so that existing roles keep equivalent rights after the rename and do not silently lose or gain them.

A test should build roles that each hold exactly one right and check that only the matching button is visible in initPermission. It should confirm that a role with CanCopyPasteArticles can both cut and paste, and that a role without it gets the refusal on both. A role without CanAddGroup should get no group from the add-group handler. A role holding CanImportArticleTxt should see btImport and also pass the check in ImportArticles.